The Calibration panel shows the load and save calset file paths as plain text boxes, with no browse dialog. Users have to type full paths by hand. Both fields should open a file dialog filtered to calset files, with a save-style dialog for the save path.

Today the Calibration tier-two item is built through the generic CreateListItem with three groups of tags. Every attribute becomes a standard view-model attribute, so LoadCalset_FilePath and SaveCalset_FilePath carry no FileDialog. The De-embedding File Path under Advanced is already tested and has a file-path treatment. I'll build the calibration groups by hand instead. The first group stays as plain tags. The two calset paths go through CreateFilePathViewModelAttribute, using a filter made of the calset extensions plus an all-files entry. The titles differ: the calibration label for load, and "Save File As" for save. Each action button stays beside its path. CreateListItem can't take per-attribute dialog settings, which is why the groups are built by hand.

The test should pin down that the Calibration item's children include "Save Calset File Path". Its FileDialog should start with the save title and the calset filter text ending in *.cst;*.ncst. That checks the dialog is wired and the filter is correct, and a load-path assertion would probably be worth adding too. The example console printer should also show the dialog string so the new data is visible.